When banking switches between robot and jet modes, the handler casts `States` to `RoboJetsStateContainer` before calling `StateMachineIndex`. The cast is redundant noise, and a silent `as` cast would only fail with a null reference. The calls should read cleanly without it.

In the mode handler, the switch looks at the current state of the active state machine. On `ModeState.BankRight` it selects the Robot machine through `StateMachineIndex`, and on `ModeState.BankLeft` it selects the Jet machine. Each of those calls first does `(States as RoboJetsStateContainer)`. The default branch already calls `States.Containers[...]` and `States.CurrentStateMachine` directly. So `States` is probably already typed as `RoboJetsStateContainer`, or as something that exposes `StateMachineIndex`. I should confirm that in the declaration. If it is, the `as` cast does nothing useful. If it ever failed, it would give a NullReferenceException instead of a clear type error.

I'll call `States.StateMachineIndex(...)` directly with the same enum indices and `eventArgs`. This keeps the code consistent with the default branch. No other files need to change if the type already matches. A test should check that BankRight activates the Robot machine, BankLeft activates the Jet machine, and other states still forward to `StateChange`.